In AnswerState, some names say one thing while the code does another, and that makes the goal-reach flow hard to follow. The flag guarding OnEndVoice is called m_hasFaded, but it records that the adventurer's goal sequence has started, not that a fade happened. The map-generator lookup in SetupMap stores a GameObject in a variable called component. Names should match what they hold, and behaviour must not change.

In OnEndVoice, the boolean m_hasFaded makes sure StartReachGoal runs only once. The first call starts the goal sequence, sets the flag and hides m_messageText. Later calls from MoveMap just return. Nothing about that flag involves m_fader, so anyone reading it would think a fade is being tracked and go looking in the wrong place. I'll rename it m_hasReachedGoal in the field, in the constructor's initialisation to false, and in the check and assignment in OnEndVoice. The field is private to this class, so that should be the only place it's used, but I'll search the class once to be sure.

In SetupMap, the result of FindGameObjectWithTag("MapGenerator") is a GameObject, and the FixedMapGenerator comes from the next call, so the name component is misleading. I'll call it mapGeneratorObject. This is the same kind of naming cleanup going on in Utility, TermsButton and PrivacyButton at the same time.

I'm deliberately not changing the once-only logic or moving the flag into StartReachGoal. The goal is a pure rename, so control flow stays the same. A test only has to confirm that calling OnEndVoice twice still calls StartReachGoal once and hides the message text.